The win reason model still gets its generic "winning reason" label from the old locale lookup, and its IWinReasonModel assignment takes a detour through another interface. It should use the project's Properties resources and the same shared assign path the other models now use.

Today the Name getter returns LocaleResources.Get("WINNING_REASON") only when both Name and Id are null. A stored item with an Id but no name returns null, and that behaviour must not change. The explicit IAssignable<IWinReasonModel>.Assign casts this to IAssignable<IDictionaryItemModel> and calls that Assign, so the copy depends on a second explicit interface implementation. The sportsman and team attribute models are switching their explicit Assign bodies to AssignInternal, and I want the same here.

I will switch the using to GaldeDex.Properties and read the label from the WinReason entry through MyResources.ResourceManager. I still need to confirm that this entry exists and holds the same text as the old key, and that AssignInternal is reachable here and accepts an IWinReasonModel. A test should check three things. The label appears only while both Name and Id are null. An Id with no name still gives null. Assigning through IWinReasonModel copies the same fields as before.